Looking up a property node by path returns the wrong node whenever one node's name or path merely contains the requested text. For example, "Next" can match "Next.Next". Exact-path item requests also ignore the requested start and length, so they return every match instead of one page. Lookups should only match the exact name or path, and paging should apply in both modes.

The lookup returns the first candidate whose Name or PropertyPath contains the requested path, ignoring case. That is a substring test. With nested or repeated names, such as a Next inside a Next or Items.[1] inside Items.[10], the first node that happens to contain the text wins, and it may be an ancestor or a sibling. I'm switching to a case-insensitive string.Equals on both Name and PropertyPath. string.Equals handles a null Name, so the old null-coalescing is no longer needed. I'm keeping the current-culture, ignore-case comparison so that only the match rule changes.

In the items request, the exactPath branch adds every filtered candidate, while the other branch applies Skip(request.Start).Take(request.Length). I'm adding the same paging to the exact branch so both return consistent pages. A test should check that "Next" resolves to the "Next" node and not to "Next.Next", and that an exact-path request honours Start and Length.